When a login request arrives while an activity is already on screen, the login screen starts with a bare intent and drops the navigation request. A registration that hands over an email to the login view model therefore loses it. The login screen should show the view model that was navigated to, with its parameters.

When the request's ViewModelType is LoginViewModel and there is a current activity, LoginOnTop takes over and the request counts as shown. In the branch that starts a fresh login screen, it builds the intent as a plain new Intent(CurrentActivity, typeof(LoginActivity)). Then it starts that activity, and FinishAffinity closes the stack beneath it. Nothing from the MvxViewModelRequest goes into that intent. The new activity probably ends up with a default login view model, and whatever parameters came with the navigation, such as the email from registration, are lost. When there is no current activity, the method returns false and the base presenter handles the request, and that path already carries the request.

I'll pass the view type and the request into LoginOnTop and build the intent with the presenter's CreateIntentForRequest. That way the request is serialized just as the base path does it. This is better than adding the email to the intent by hand, because any other request parameters come along too. I should still check that CreateIntentForRequest keeps whatever intent flags the FinishAffinity sequence depends on. The other branch of LoginOnTop, which runs when a login screen is presumably already on top, still needs a look to see whether it should also honour the request. A test should navigate to LoginViewModel with an email while another activity is current, then assert that the started login shows that email.